The screen report and the editor's map listing each build their own hint line and carry their own copy of the float formatter. If one copy changes, the two outputs drift apart. Both should print hints and numbers in one shared wording and format, so the outputs stay consistent.

Report prints the current hint as "hint: formation N ring N from X to Y" followed by the direction. It formats the floats with a private F that uses "0.#" and the invariant culture. Editor keeps its own copy of F, and its loop over map.GetHint(i) rebuilds the same formation, ring, rotation and direction string by hand. The duplication is what I want gone. A change to rotation formatting or to the direction wording would otherwise have to be made in two places.

I'll make Report.F internal and add an internal Report.Hint(HintMove) that returns the text after the prefix. Each caller then keeps its own prefix, "hint: " or "hint i: ", and output stays byte-identical. Editor drops its F and the System.Globalization import, then calls Report.F for formation positions and Report.Hint for hints. I'm putting these on Report rather than Editor because Report is the more basic of the two. The old Editor.F was private, so no callers outside Editor need a check. A test should pin down the exact hint text for both prefixes and both directions.